When several devices are selected together, the combined "supported features" result is wrong and changes from run to run. Direct registration can show as unsupported even though one selected device supports it, because it reflects only one device, and often a cached answer from another device of the same model. Fax support behaves the same way, so a mixed selection can hide fax options. Every flag in the combined result should mean "supported by at least one selected device", and the result should be the same every time for the same selection.

The aggregate method runs GetDeviceSupportedFitures for every device through Parallel.ForEach, and every call writes into the same shared result object. The comment above that loop says each flag means "supported by at least one device", but the merge code is plain read-modify-write on ordinary fields: compound ORs, "result.X = result.X || ..." forms, and direct assignments. When these run on several threads at once, one thread's update can overwrite another's. Some flags also depend on which device is "last", and in a parallel loop there is no defined last device. The per-model cache step also reads result.DeviceId, a shared field that other threads may be changing while it is read. That explains both the wrong answers and the fact that they change between runs.

The first fix is to run the devices one after another with a normal foreach over devicesInfo. I considered adding locks around the merge, but the merge is spread across many statements and also touches the per-model cache. Locking all of it would make the loop sequential in practice anyway, with more complexity. A plain loop gives a fixed order, so the DeviceId clearing after the loop and any order-dependent assignments at least behave the same every time.

Ordering alone does not fix direct registration. Today result.IsDirectRegistrationSupported is assigned from deviceSupportedFitures.IsDirectRegistrationSupported. That value is cached per model and was computed from DeviceAgentVersionService.GetDeviceAgentVersion for whichever device first filled the cache. So a second device of the same model reuses the first device's agent-version answer, and the assignment lets the last device processed overwrite everything before it. Agent version belongs to a single device, not to a model. I will query GetDeviceAgentVersion(deviceInfo.FilterInfo.DeviceId) for each device during the merge and OR the result in. This means one extra lookup per device. That is acceptable because it is the only way to get a correct per-device answer. The cached field stays in the cache structure, but the merge no longer reads it, and I will rewrite the comment at the cache site to say so.

Fax has the same assign-instead-of-accumulate problem. result.IsFaxSupported is set to the cached model flag OR the device's IsSupportFax capability. So a later device without fax clears a fax-capable one that came before it. I will include the current result.IsFaxSupported in that expression so it only ever becomes true. I will also take direct registration out of the comment that lists the flags which are assigned rather than ORed, because it no longer belongs there.

Some edge cases need care. A nullable IsSupportFax still falls back to false through GetValueOrDefault. USB-attached and non-Jalrovik devices skip the feature block, so they leave these flags alone. Whether they also skip the new per-device agent-version query depends on where that statement sits in the branch structure, and I need to confirm it stays inside the same guarded block. A device whose agent version is 0 leaves direct registration as it was, and does not clear it.

Tests should cover a selection of two devices of the same model where only the second has a non-zero agent version, and expect direct registration to be true. They should cover a fax-capable device followed by a non-fax device, and the reverse order, and expect fax to be true both times. Running the same selection repeatedly should always give an identical result, and DeviceId should be null afterwards.